The helper class behind the shared message boxes and the address editor now sits in its own namespace, also called UIManager. As a result, the maintenance windows (including the party/address window) and the HR benefit and certificate windows no longer resolve their calls to it. The project should build again without any change in behaviour. Save and delete failures should still show the error box with the exception text. Blank-field checks should still warn. Adding or editing an address should still open the address dialog and return the same result.

In this window, the save and delete paths catch any Exception, report it through UIManager.ShowErrorMessageBox with a localized "UnableSaveDataErrorDialogMessage", "UnableDeleteDataErrorDialogMessage" or "UnableSaveAddressErrorDialogMessage" text, clear IsProcessing and return false. Editing and adding addresses go through UIManager.ShowAddressMaintenanceDialog, passing the current _address or null, and act only on a non-null Address. All of these calls use the bare name UIManager. Now that a namespace with that same name exists, the bare name probably resolves to the namespace rather than the class when looked up from inside Lorrania.Maintenance or Lorrania.TimeClock.HumanResource, so the calls stop compiling.

I could add a using directive, but that probably won't help. Name lookup walks the enclosing namespaces and likely finds the UIManager namespace before it considers any imported type. An alias named UIManager would clash with that namespace. Renaming the class would spread the change further. So I'll qualify every call as UIManager.UIManager. That is explicit, and the arguments, control flow and return values stay exactly as they are.

The same edit is needed in every window that uses these helpers. That covers the sibling maintenance windows and the HR benefit and certificate windows, including their ShowWarningMessageBox validation checks. Any other callers across the project still need a search. Nothing here changes logic, so the main check is that the solution compiles. Beyond that, a forced save or delete failure should still show the error box and leave IsProcessing false, and cancelling the address dialog, which returns null, should still leave the party untouched.